The shared query methods on the data-access classes, such as GetDataSetSort, GetDataSetLike, GetRecord, GetDataRow, GetDataTable and their sorted variants on clsDbqUserContact, carry the Overloads modifier. These classes are NotInheritable and hide no base-class members, so the modifier adds nothing. Because VB requires it on every same-named overload in a class once one has it, it also has to be kept in step across all the partial files. I want these declarations cleaned up consistently, with no change in signatures, visibility or behaviour for callers.

Today every one of these Friend Shared functions in clsDbqUserContact is declared Overloads. That covers the dataset getters, the LIKE variants, the single-ID lookups, GetRecord and GetRecordLike, and the connection-based GetDataRow and GetDataTable overloads with their Sort forms. The class is Partial and NotInheritable, and the same method names continue in other partial files, for example the transaction-taking GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. The bodies build SQL, validate the sort text through GetOrderByClause and fill typed datasets or tables. None of that depends on the modifier.

In VB the Overloads keyword matters only in relation to a base class, where it chooses hide-by-signature over hide-by-name. Several methods sharing a name inside one class overload each other without it. The catch is the consistency rule: if one overload of a name is marked Overloads, all overloads of that name in the class must be too, and partial files count as one class. So the modifier is noise in each declaration and a trap across files. An overload added in one partial part without it breaks the build for everything that shares the name.

I could go the other way and make sure every overload carries Overloads. That keeps the rule satisfied, but it keeps the burden: every new overload anywhere in the partial set must remember it. Dropping it everywhere matches what the class really is, a sealed collection of static helpers. It also needs nothing from future additions. I'm only removing the keyword and leaving the signatures, the Friend Shared access, the ParamArray parameters and the return types as they are, so overload resolution at call sites stays the same.

The edge case is inheritance. I need to confirm that no partial part of clsDbqUserContact, clsDbqQuoteFollowup or clsDbxSalutation declares an Inherits clause whose base defines members with these names. If one did, dropping Overloads would turn hide-by-signature into implicit shadowing by name, and the compiler would warn about it. Since the classes are NotInheritable, there is probably no derived class relying on the hiding behaviour either. I'll check that before assuming it.

This can't be done in this file alone. For each class, every partial file that declares one of these names has to drop the modifier in the same change, or the mixed state fails to compile. The user-contact class has at least one other part with transaction-based overloads. The QuoteFollowup and Salutation classes follow the same pattern and get the same treatment. Since these appear to be template-produced classes, the template probably needs the same adjustment so that regenerated files don't bring the keyword back. That still needs a look.

For verification, the main check is that the whole project builds with no new errors or warnings, particularly no shadowing warnings. Existing tests that call each overload should pass unchanged. A useful test pins overload resolution for the trickier pairs. GetDataSetSort(String, Long) should still be chosen over the ParamArray form when given a Long. GetDataRow(connection, Long) should be chosen over GetDataRow(connection, ParamArray). A reflection-based check could also assert that the public-facing set of method signatures on these classes is the same before and after.